A markup saved in the 360 view shows on the scene. It does not reach slides.json until something else rewrites the project, so the markup is lost when the app restarts. Saving a markup should also save the project's slide data to disk, the same as adding a node.

Today MarkupModel.save() writes the title, comment, assignee and screenshot into the in-memory node through nodeToShow, then returns true. It never asks the project to persist anything, so slides.json stays stale until some other action rewrites it. The class summary also says values stay in memory until save() writes them to the node, which makes that gap the intended boundary. The node-adding paths in the slide model are getting the same fix: after the node is added they call updateStatusV2(project) on the slide container and log any task errors. I mean to follow that pattern rather than invent a separate save path.

MarkupModel reaches the container through ZentaFen.TourManager.getSlideContainer(project). That needs a RenraVo.SimpleUi using, probably for the LogTaskErrors extension. The update is fire-and-forget, so save() still returns true right away, and a write error gets logged instead of blocking the dialog. I also update the summary comment. The test should save a titled markup, reload slides.json with loadSlideContainerFromJsonV2, and assert the markup's displayName on the same scene id.